The sector condition still uses the old enum member name for its "enemies left" check, EnemiesLeftInSector. Other enums across the conditions and configs are getting shorter member names, and this one is now EnemiesLeft. The sector condition has to follow so it compiles and keeps behaving as it does now.

SectorCondition defaults its Type field to SectorConditionType.EnemiesLeftInSector. Evaluate tests for that same member before it compares the balancing enemy count for the sector with GameProgressManager's KilledEnemiesInSector. The enum member is being renamed to EnemiesLeft, in the same sweep that renames TutorialKeyExists to KeyExists, PromotionCount to PromoCount, BossFight to Boss, and others. Both references here have to move with it: the field initializer and the comparison in Evaluate. Nothing else in the logic changes, and Comp keeps having no initializer.

The risk is serialized data. If the type is stored by name, old assets saying EnemiesLeftInSector would no longer map to a member. Stored as an integer, it is unaffected as long as the member's position stays the same. That still needs a look. A test should build a SectorCondition with default settings and confirm it takes the enemies-left branch with the same result as before.